Calling Equals on an AccessControlRecord throws MissingFieldException whenever either record lacks one of its fields, such as Lun, VolName or Snapluns. That is common for records built from partial API responses or made by hand in code. Equality should never throw. It should return true or false. Two records should be equal when every field matches, with unpopulated fields treated as null on both sides. This matters because comparing partially populated records, in tests, dictionaries or change detection, currently crashes instead of giving an answer.

Right now AccessControlRecord.Equals casts the other object and then chains each comparison through the public properties: Id, ApplyTo, ChapUserId, Lun, PeIds, Snapluns, AccessProtocol and the rest. The comment above that block already says what goes wrong. The getters check whether the field is in the populated set, and when it is missing they throw MissingFieldException rather than return something. So any record that lacks a field, on either side, turns Equals into an exception. That breaks the basic contract that Equals answers with a bool.

The cause is simply that the getters are the wrong way in for a comparison. Their checks exist to warn a caller who reads a value the server never sent, which is a separate concern from asking whether two objects hold the same data. The class keeps private backing fields such as idField, apply_toField, lunField, pe_idsField, snaplunsField and access_protocolField. Reading those directly gives the raw stored value, null when unset, without any populated-set check. I'll switch every comparison to the backing fields and rewrite the comment so it says unpopulated fields do not throw.

Other approaches come to mind from the code itself. I could wrap the whole body in a try/catch for MissingFieldException and return false. That would make two records that are identical but equally sparse compare unequal, which is wrong, and it hides real faults. I could also compare the populated sets first. That is more work, and it depends on how the set is kept in sync, which I'd need to check. Reading the fields is the direct fix and keeps the existing CompareBaseTypes and CompareListType helpers unchanged.

Edge cases follow. A nullable field like lunField is boxed as its value or as null, so null equals only null; the existing comment still holds. For lists, order still matters in pe_idsField, and Snapluns still depends on the element type's Equals. One difference I need to confirm is whether a field can be "populated" with null as opposed to never set. If the populated set tracks that, those two states now compare equal. That is probably fine, but it needs a look. GetHashCode should also be checked. If it reads the public getters, it throws the same way and would break dictionary use, so it may need the same treatment for the two to stay consistent. Sibling generated classes likely share this pattern too, but I'm keeping this change to this record.

Tests should cover several cases. Two fresh records with nothing set are equal and do not throw. Two records differing only in Lun (null versus a value) are unequal. A record with a field set compared against one without it returns false rather than throwing. Two PeIds lists in a different order are unequal. And fully populated identical records stay equal, so existing behavior is kept.